Two questions in the question bank are broken. The presbytery question in row 810 never reaches players, because a later block writes the Sugar-Bowl question into the same index and overwrites it. The explanation for the Iraq borders question also shows a literal "&amp;" where players should see an ampersand. Both questions should be available, each in its own row, and the explanation should read "N & NW". The doc comment that currently presents the overwrite as expected behaviour should be corrected. Nothing else in the bank should change.

In questionAnswer every row is written by a fixed index into questionArray. Near the end of the last block, row 810 is filled twice. First it gets the presbytery question, category "Movies". Then a second block of eight assignments replaces it with the Sugar-Bowl question, category "World". A comment even describes the replacement, and the method's summary says the later write wins. So the presbytery question is silently lost. Separately, the answer text at [804, 6] holds "&amp;", and a comment notes that nothing converts it to '&'. That HTML escape almost certainly came in with the question text and was never meant for display.

The fix for 810 is to move the Sugar-Bowl block to an unused index instead of deleting either question. Row 811, the teetotaller question, already follows it, and the trailing comment says everything after 811 is null. So 812 is the next free row, and using it keeps the block contiguous. That comment then has to say that rows from 813 to 2649 stay null. Reordering the code so the blocks run in index order would be tidier, but it is noise. I keep the block where it sits and only change its index. For 804 I write a plain '&' and drop the comment about the entity. I also remove the summary sentence about duplicate indices, since it no longer describes anything intended. If other code assumes a question count or picks rows by range, it probably needs a check to confirm it reaches 812. Any such code should also treat null rows as gaps.

The test should assert that [810, 0] is the presbytery question, that [812, 0] is the Sugar-Bowl question, and that [804, 6] contains " N & NW,". That pins down both questions surviving and the decoded ampersand.